Tests can only start the game through a path that goes straight into the room, and they always begin from a fresh data folder. That leaves untested anything that happens at startup before the room, such as a prompt about an existing local save. Tests need a way to start the game and stop short of the room, and a way to begin from a data folder that already holds a local save with chosen keys and values.

The static Play helper already has Launch, which by its description goes through to the room. It also has NewDataPath and SkipTutorial. Because every test reaches the room, nothing covers a prompt that may appear first. I'll add Start, which does what Launch does without carrying on into the room. It sets GAME_DATA_PATH and GAME_SERVER_URL and calls Scenes.Start, leaving the test to drive whatever shows up next. I'd rather add this than put a flag on Launch, which would blur what current callers rely on.

For the save I'll add SavedGame(params string[]). It takes alternating keys and values such as "c", "100", builds a dictionary, and writes it as JSON through LitJson into a new folder from NewDataPath, under GameDataScript.SAVE_FILE_NAME. An odd-length argument list would index past the end of the array, so callers must pass pairs. A test should check that a save written this way is picked up at startup and that its values show up in game.